When building a BirdBase ring filter, the WHERE condition helper fails when no ring is set, because it reads the ring's text without checking. It also filters on a RingnummerText column even when the query is against the ring alias table. The filter should match nothing when no ring is given, and it should work on the alias table as well.

RingnummerInWhereClauseBirdBase reads Ring.RingnummernTextInSQL straight away. A Nothing ring therefore throws instead of falling into the existing "(1=0)" branch, which is meant for rings with blank text. I'll treat Nothing the same as an empty text, so both produce a condition that matches nothing. I could make callers guard instead, but the helper's contract already covers "no usable ring", so the check belongs here.

The second problem is the column name. The helper always appends ".RingnummerText" to the table name. The alias table tblRingnummerAlias keeps the ring's text in RNText, so a query against it points at the wrong column. I'll pick RNText when the table name, compared case-insensitively, is tblringnummeralias, and keep RingnummerText for every other table. An alias passed in place of the table name won't be recognised, so callers probably still need a look. Tests should pin down three cases: Nothing gives "(1=0)", the alias table gives the RNText column, and other tables are unchanged.